The routine that loads a device's configuration from the selected address is full of leftovers. There are counters, a stopwatch, scratch strings, captured exception messages and a progress counter that keeps growing after the progress bar's maximum is already fixed. Nothing reads any of them. They cause compiler warnings and make the stage loops and helpers around them harder to follow. I want this dead state gone so the reading and saving logic is easier to maintain. Device reads, zone numbering, progress display, error messages and the saved file must all behave exactly as they do now.

LoadConfigFromElverelAddress walks several configuration tables in turn: BSHA state, detector presence, fire presence, the two identifier tables, and IT state and identifiers. Along the way it keeps a lot of values that nothing reads. `count` goes up on every non-empty reply. A `Stopwatch` is started and never queried. `ss1` holds an ASCII copy of the command buffer. `t` goes up on every branch except an empty reply even though `maxProgress` is computed from it before the loops start. The helpers have the same problem: `l` and `stmp` in EncodingIdentificator, `c1` in the group-name lookup, `mes` in the port-open catch blocks, `selectStr` in both combo-box handlers, `MyTemp` before the file is saved, and `nameFile` in the save routine.

For each one I check that nothing reads it before I drop it. I can then return the encoded string directly, declare `resultInit` with its value in one step, and use bare `catch`. Bare `catch` behaves the same, because the message was only captured and never shown. The extra `.ToString()` after `Trim()` can go as well. For `t`, I need to confirm it is not read anywhere after `maxProgress = maxProgress + t`. The existing comment already says the later increments do not change the bar's maximum.

The zone calculation needs care. `k / 127` and `k / 40` are already integer divisions on `k`, so passing the result through a double, `Math.Floor` and `Convert.ToInt16` adds nothing. `datagroup = k / 127 + 1` gives the same value: slot 132 still gives zone 2, and slot 115 still gives zone 3 with the divisor of 40. I should check that `datagroup` accepts an int. It already took `Convert.ToInt16(...) + 1`, which is an int, so it probably does.

The riskiest part is `ReplyData`. Each loop sets it to "xx" at the start of an iteration, and each stage after the first resets it to "". I believe every path that reads it first assigns it from `ReadFlow`. The branches where the row is skipped only move `ij`, `stp` and `t` forward. Even so, I need to look inside `ReadFlow` and anywhere else that uses this member, such as a serial receive handler, to make sure none of them depends on the value it held before. If one does, those assignments have to stay. After the change, `ReplyData` can end holding an earlier reply instead of "xx" or "", so anything that reads it later needs the same check.

Some removals drop a possible exception, not just a value. Both combo-box handlers had try/catch blocks around indexing that swallowed every error, so removing them changes nothing that can be observed. `ts[0]` can only fail in cases where `ts[1]` also fails. Two need more thought. `ListTmp.ToArray(typeof(string))` would throw if the list held anything other than a string, and `parts[parts.Length - 2]` would throw if the split gave only one piece. I expect ListTmp holds only strings and the path always has a separator, but I will check both before treating their removal as neutral. The `System.Diagnostics` import may still be needed elsewhere, so I leave it alone.

A test should pin down behaviour that must stay the same. The first stage stops everything after five failed attempts on one row, and later stages skip only the current row after three. The progress bar keeps the same maximum and the same values. Zone numbers come out as "02" for slot 132 and "03" for fire slot 115. The saved file has the same rows and the same name. The port error messages appear exactly as before.